Modifying an order with an unknown or already-ended id makes the broker's async channel throw a KeyNotFoundException. Cancelling the same id does not. Such a modify should quietly change nothing, the way cancel does, so the channel's trace stays free of exceptions.

Inside the async work for ModifyOrder, the broker indexes m_ProcessorByOrderID[id] directly under the lock. When the id is unknown, or the order has already ended and is no longer in the map, that indexer throws KeyNotFoundException on the channel. According to the existing comment, cancel catches that case and modify does not. I could wrap the call in a try/catch the way cancel handles it. TryGetValue is more direct, though, and it keeps the exception out of the channel altogether, which is what the trace check depends on. When the lookup misses, nothing should happen. When it hits, the call should go to PerSymbolOrderProcessor.ModifyOrder as it does now.

The existing test already modifies and then cancels a negated id and asserts that there are no change events, that the order is still Working, and that its quantity is still 10. Those asserts pass even when the channel throws, so the test misses the failure. I'll capture Trace output with a TextWriterTraceListener around the two calls, remove the listener afterwards, and assert that the captured text does not contain "Exception". That relies on the channel tracing what fails on it.